Two localisation bugs need fixing. When the device's system language is not in the supported list, language detection returns an empty string instead of falling back to English. Formatted strings with placeholders also lose any text after the last placeholder. Both give players missing or truncated UI text.

In getSysLanguage, mStr starts as string.Empty, and only the listed SystemLanguage cases assign it. Any other language, such as one the Kind file has no entry for, falls through the switch and leaves the empty string. The doc comment even admits this. Unknown already maps to LGkindList[1], which the new comment describes as English. I want every unlisted language to get that same value, so the simplest fix is to stack a default label on the Unknown case. Listing more cases by hand would miss future enum values. The doc comment needs updating to say unlisted languages get English.

In the placeholder formatter, strKey is split on '@' and the loop appends strKeyList[i] plus valueList[i] for each value. A key with N placeholders splits into N+1 pieces, so the final piece is never appended. I'll append strKeyList[valueList.Length] only when strKeyList.Length exceeds valueList.Length. That guard covers keys that end on a placeholder, where the last piece is empty, and also avoids going out of range. Tests should check that "a@b@c" with two values keeps the trailing "c", and that an unlisted system language yields LGkindList[1].